When a method is annotated as returning a file path, only the first reference result at a call site gets the file-path origin. Any other reference results stay untagged, so later analysis misses them. Every reference result for that node should carry the origin.

Right now, when methodAnnotation.ReturnValue?.FilePath is true, the code calls FirstOrDefault over Results[node] to pick the first ReferenceVariable. It appends OriginType.FilePath only to that one's value. If a node resolves to more than one reference result, which probably happens when several values flow out of one call, the rest are never marked as file paths. Anything downstream that relies on that origin then treats them as ordinary values. The comment even states the "first only" rule, so it looks like a deliberate limit that is now simply wrong.

The fix is to loop over every ReferenceVariable in Results[node] and append the origin to each. Non-reference results stay untouched, and the comment needs rewording to match. An empty match set is still fine, because the loop just does nothing, like the null-conditional call did before. A test should use a node with two or more reference results and check that each value carries the FilePath origin tied to that node. It should also check that non-reference results in the same set gain no origin.